The IoC scanning at startup misbehaves. DLLs are loaded into a separate load context, so their types do not match the ones the application already uses. The EXE gets loaded a second time from disk. DLL types and EXE types are registered in two separate passes, so an interface defined in one set never sees implementations in the other. Interface scanning also tries to register interfaces and abstract classes as implementations. Separately, Reset checks the wrong field before disposing the Unity container. Startup registration should find every concrete implementation across all scanned assemblies, and Reset should work.

Right now the initializer loads each DLL with Assembly.LoadFile. That puts it in a context with no binding, so a type from a DLL the app already references can end up as a second, incompatible copy, and IsAssignableFrom checks against it fail. Then it calls RegisterWaiMvvmIocTypes on the DLL types alone. After that it loads Application.ResourceAssembly again with LoadFile and registers the EXE's types in a second call. Because each call only looks inside its own list, an interface marked WaiMvvmIocType.Interface in a DLL never finds an implementing class in the EXE, and the reverse is true too.

I'll switch to LoadFrom so the binder can unify the assemblies. For the EXE I'll take Application.ResourceAssembly directly rather than reloading it. I'll add its types to the same list and make a single registration call at the end. In the Interface case, the filter also accepts other interfaces and abstract types, which Unity cannot build. I'll limit it to IsClass and not IsAbstract. Reset tests _container but disposes _unityContainer, so it can throw or skip disposal. It should test the field it actually disposes.

The UnityBootstrap scanner and the Galvonia.Unity Reset have the same problems, so they get the same fixes. GetTypes can still throw ReflectionTypeLoadException, and the existing try/catch per assembly keeps handling that. Tests should check three things. An interface in a DLL resolves to an implementation in the EXE. Abstract subtypes and derived interfaces are never registered. Calling Reset twice, or before the container exists, does not throw.